When the log file sink fails, either at start-up or on a later write, logging drops the file but leaves its handle open. Describe() can also run initialisation unguarded while other threads log. A failed sink should release the file, and Describe should see consistent state.

Today, when a write to the sink throws, the handler sets _sinkFailed, clears _file and FilePath, and prints a warning directly with GD.Print. It never closes the stream it was writing to, so the handle stays open until something finalises it. That can keep the file locked and leave buffered data unflushed. The catch in Initialise has the same gap: if the file opened and a later step threw, _file is nulled without being closed. There _file may already be null, because the open itself can be what failed, so I close it with a null-conditional. In the write path I close the local f, the stream that just failed.

Describe() calls Initialise() without taking Gate. The other paths that initialise probably do hold that lock, so Describe could race them and report a half-set MinLevel or FilePath. Taking Gate around the call fixes that. A test should force a sink failure, then check that the log file can be deleted or reopened and that Describe reports "(off)".